The MySQL provider's count of open connections drifts when several threads create and free connections at once. Updates get lost, so the count no longer returns to its starting value. With multiple connections disallowed, two threads that arrive together can both open a connection, which breaks the single-connection rule. Freeing the same connection from two threads can also lower the count twice. I want the count to stay exact and the single-connection limit to hold under concurrent use of CreateConnection (both overloads) and FreeConnection. Code and tests rely on that count to spot leaks.

Right now the `OpenedConnections` setter takes a lock on `_syncOpenedConnections`, and the getter probably reads under the same lock. That protects each single read and each single write, but not a read followed by a write. When `CreateConnection` runs `OpenedConnections++`, it reads, adds one, then writes, and the lock is held separately for the read and the write. Two threads can read the same value and write the same result, and one count is lost. `OpenedConnections--` in `FreeConnection` has the same problem. The comment above the setter already says this.

The single-connection limit fails the same way. Both `CreateConnection` overloads first check `!_settings.AllowOpenMultipleConnections && OpenedConnections > 0`, then fetch the connection string, open the connection, and only then increment. Between the check and the increment there is a wide window, including `connection.Open()`. Two threads can both see 0, both open, and both increment. `FreeConnection` has a smaller version of this: it checks `connection.State != ConnectionState.Closed`, then calls `Close()` and decrements. Two threads freeing the same connection can both pass the state check, and the count drops by two.

My fix is to hold `_syncOpenedConnections` across the whole sequence in each place. In both `CreateConnection` overloads, that covers the limit check, the connection string lookup, `Open()` and the increment. In `FreeConnection`, it covers the state check, `Close()` and the decrement. The property accessors take the same lock, and C# `lock` is re-entrant for the owning thread, so the nested acquisition inside the setter and getter is harmless. The other option the code points to is reserving a slot: increment under the lock, open outside it, and decrement if `Open()` throws. That keeps opens concurrent, but it breaks the rule in the existing comment that the count rises only after `Open` succeeds. A failing open would then be briefly visible as an open connection. Swapping the counter to interlocked operations alone would not help, because the limit check has to be atomic with the increment.

The cost is that every open through the provider is serialized. The counter is static and the lock is probably static too, so this likely applies across all provider instances. I accept that for correctness and simplicity. The behaviour on failure stays the same. If `Open()` throws, or either connection string check throws (`ApplicationException` for the default, `ArgumentException` for a named one), the exception leaves the `lock` block, the monitor is released, and the count has not moved. The named overload must use the same lock object, not its own, because the limit is shared through the static counter.

Disposal after `Close()` stays outside the locked section, since it does not touch the count. A connection that is already closed, or was never opened by this provider, still leaves the count alone. I also want the setter's comment changed so it stops warning about lost counts and says instead that `++` and `--` are only a single step inside this lock.

The test should start many threads together using a barrier. Each thread repeatedly creates and frees connections on the default provider, and afterwards `MySqlProvider.OpenedConnections` must equal its value from before. A second phase should use a provider built with `allowOpenMultipleConnections=false`. Threads race to open, hold the connection briefly, track the highest number open at once, and swallow the `TelnotraException` that the losers get. The peak must be exactly 1, and the count must be back at its starting value at the end.